The serial device connection no longer compiles against the shared device-connection base, which now expects every connection to offer a raw byte read. Serial data only arrives through its receiver poll, so it should state that. Separately, when another thread nulls the port mid-loop, delivery still goes ahead when it should stop.

The device-connection base class now declares a raw Read(byte[]) alongside the other members the J1939 connection is being brought up to date with. The serial connection has no pull-style read. Incoming bytes are picked up by the receiver poll and delivered from there. So I don't want to fake a read by draining the port, because that would race the poller for the same bytes. I'll override Read to throw NotImplementedException and add a doc comment pointing callers to the receiver poll. This matches how the J1939 connection handles it. A test should pin down that Read throws rather than returning false.

While I'm in the delivery loop I'm fixing the port check. Unary ! binds tighter than ??, so !_serialPort?.IsOpen ?? false evaluates as (!_serialPort?.IsOpen) ?? false. If _serialPort becomes null between the two reads of the field, the lifted ! yields null, the ?? turns it into false, and the loop goes on to deliver on a port that is gone. The comment above the check says this is exactly the case it exists for. Putting the parentheses around _serialPort?.IsOpen ?? false makes a null port count as not open, so the method returns false. For a non-null port the result doesn't change. A test should close or null the port while the loop runs and confirm delivery returns false.